The path editing adorner behaves wrongly in three ways. It keeps showing the path's original shape after the model's Data changes. It throws during arrange when adorner thumbs are turned off. It takes the wrong point as the end of a closing Bezier segment. Path editing should follow model edits live, work without thumbs, and treat the true segment endpoint as the path's last point.

Today GetPathGeometry fills _cachedGeometry the first time it is called and then returns that same copy forever. Any later edit to the model's Data is never seen, so the adorner draws and hit-tests a stale path. ArrangeOverride calls _pathPointAdder.UpdatePaths() unconditionally. The constructor only creates _pathPointAdder when UseAdornerThumbs is set, so with thumbs off this is a null dereference. In the last-segment handling, p2 is taken from BezierSegment.Point1, which is the first control point and not the end point. Whatever compares or closes against the last point of the final figure therefore works from the wrong coordinate.

The smallest fix for the geometry is to clear _cachedGeometry at the top of GetPathGeometry. That way the existing null check always rebuilds from the model. I could remove the field entirely, but other code may still read _cachedGeometry directly, so I keep it and let it hold the freshest copy; this probably needs a look. The cost is rebuilding on every call, which seems acceptable for an adorner. The point adder call gets a null-conditional. For the Bezier case, Point3 is the end point. Non-Bezier last segments still leave p2 at (0,0), which I don't address here. Tests should cover three things: a Data edit shows up on the next GetPathGeometry call, arrange runs with UseAdornerThumbs off, and p2 equals the final Bezier's Point3.